Two problems on the live wall. First, the background fetch for new posts throws away what it gets, so the new-posts banner has nothing to insert and no count to show. Second, a failed like leaves the heart flipped, and then the app fails on the missing result. A failed like should be undone, and the user should be told.

Right now the polling code builds a filter with PageSize 10 and CommCount, awaits ApiCalls.GetWallPost(filter), and drops the result. Nothing reaches TempPostsForNotification or UnReadPostCount. I'll keep the result when it is non-null and non-empty, put it at the front of TempPostsForNotification so the newest come first, and set UnReadPostCount to the list's count. Empty and null results should leave the list and the count as they are. Whether one fetch can overlap the posts already held probably still needs a look.

LikeClicked flips Post.IsLiked optimistically, tracks the task through TaskAdder, and then reads result.LikeCount. A failed call returns null, so that read fails on the missing result, and the flip is never undone. I'll add a null check that flips IsLiked back, shows CommonData.commonData.CustomError through AlertMessages, and returns before LikeCount is touched. This fits the existing optimistic design better than waiting for the server. The UI test should drop the InsertLikeData request, expect "Something went wrong. Please try after sometime.", and confirm that the row's like icon is restored.